When a LAN-discovered server is saved through the server list menu, it should show only as its saved row. Later LAN updates, or the LAN entry timing out, must not change or remove that saved row, and must not break the list. Today the saved entry is not protected from these LAN events.

At present, ServerFinder's OnLanServerUpdated calls UpdateServer on the view for every host without checking. OnLanServerRemoved drops the host from mLanServers and always calls RemoveServer. The WPF list puts a saved row in place of a LAN row for the same host, and it removes every row of a host. So when a saved host stops answering pings and its LAN entry times out, the saved row probably goes with it. An update can also write a LAN row back in. I'll pass on LAN updates only when mLanServers still has the host, and call RemoveServer only when mLanServers.Remove returns true.

The fake view needs to behave like the WPF list. AddExternalServer should drop any LAN row for that host. RemoveServer should throw when no LAN row exists. Platform.WaitUntil should assert that the main thread logged no errors, so the throw from RemoveServer makes the test fail. The test discovers a host over LAN, saves it, and checks that Lan is empty. It stops pings, waits past the timeout, and checks that the External row remains while Lan stays empty.